The XML export routine numbers every block it writes (materials, sections, frame classes, masonry classes, nodes, project elements, constraints, slave nodes, point loads) with counters called num1 to num9 and nodo2. Those names say nothing about which block each counter indexes, so reading or changing the routine means tracing every increment by hand, and it is easy to bump the wrong one. The counters should have names that say what they number. The exported file must stay exactly the same: same element names, same indices, same order.

The export method writes one long XML document and keeps a separate integer counter for each numbered family of elements. num1 feeds "material_N" and runs across the steel, concrete and masonry loops. num2 feeds "section_N" across walls, spandrels with H > 0.1 and ring beams. num4 numbers the elfrm classes, and after its loop it also indexes the rigid link class. num5 feeds "masonry_Class_Element_N" across walls and filtered spandrels. nodo2 numbers nodes. num6 numbers Project_Element entries across four loops. num8 numbers constraints, num9 numbers slave nodes inside each constraint, and num3 numbers point loads, but only for nodes with Fz != 0. num7 counts the spandrels actually written.

None of this is wrong today. The trouble is that the names are arbitrary and out of order: num3 is used far below num8, and num7 holds a count, not an index. The comments already have to explain what several counters are for. Descriptive names let the code carry that information itself. I'll use imat, isez, ielfrm, imasonry, inodo, iel, idiaf, islave and iload for the index counters. num7 becomes nelfasce, because it counts spandrels rather than naming an XML element.

I'm not going to turn these into for-loop indices or helper methods. Several counters are shared across consecutive foreach loops: materials across three lists, sections across three, masonry classes across two, project elements across four. A loop-local index would restart at zero and break the contiguous numbering that No_Mats, No_of_masonry_Classes and NoElems depend on. Other counters advance only inside a filter, either fas.H > 0.1 or nod.Fz != 0, so a list position would leave gaps. Extracting the blocks into separate methods would also be a larger change than this needs. A straight rename keeps every increment exactly where it is.

The main risk is a partial rename. Every WriteStartElement call and every increment for a counter has to switch together, and a miss should show up as a compile error rather than a silent change. The comments that mention counters by name (num1, num4, num5, num6, num9) also need updating, or they will describe variables that no longer exist. I have to check that none of the new names clashes with an existing local or loop variable in the method. The loop variables nodo, fas, wall, diaf, cord and elastic don't clash, but the rest of the method still needs a look. I also need to check whether num7 is read anywhere later in the method, for example in a count written further down. If it is, those reads must change too. If it is never read, the rename leaves that unchanged.

Nothing outside this method should be affected, since these are locals. The counter values, and the point where the rigid link class takes index ielfrm equal to listcord.Count, stay the same.

To pin this down, I'd export the same model before and after the rename and require the two XML files to be byte-identical. The model should have at least one spandrel with H at or below 0.1, at least one node with Fz equal to zero, and a constraint with several slave nodes. Those exercise the filtered counters and the per-constraint reset of islave. A check that the last Project_Element index plus one equals NoElems, and that material indices run contiguously up to No_Mats, would guard the shared counters against a later edit putting an increment in the wrong loop.